When the trading strategy runs on a machine whose regional settings use a comma as the decimal separator, such as a Russian locale, the rows it writes to the Rez1 table after each trade fail or come out wrong. The order price, PnL and indicator values (SMA, linear regression, RSI, ROC, ATR, standard deviation, CCI) are written as fractional numbers. The comma inside each number collides with the commas that separate the values in the insert statement. The numbers need to be written the same way on every machine, with a dot as the decimal separator, so that every trade is logged correctly whatever the locale.

The strategy writes a row to Rez1 at every entry and exit point, ten places in all. Each one builds an insert statement with String.Format. The values go straight into the VALUES list with no quotes: a date string from "dd.MM", a time string from "HH.mmss", a direction integer, order_buy1.Price.ToString() or order_sell1.Price.ToString(), PnLManager.PnL, and the last values of the indicators, with ATR read through GetValue<decimal>(). The string is then handed to an OleDbCommand on vcon. The comment above the first insert already admits that decimal output depends on the current culture's separator.

That dependency is the cause. String.Format without a provider, and the parameterless Price.ToString(), both use the thread's current culture. Under a comma-decimal culture, a price like 123.45 becomes "123,45". Inside an unquoted VALUES list that is two values, not one. The statement then has more values than the thirteen columns it names and probably gets rejected, or the numbers land in the wrong columns. Since almost every argument is fractional, nearly every trade row is affected.

I plan to pass CultureInfo.InvariantCulture as the format provider to each of the ten String.Format calls. With the provider set, every IFormattable argument is formatted invariantly, which covers PnL, the indicator values and the ATR decimal. I also change the explicit Price.ToString() calls to ToString(CultureInfo.InvariantCulture). Those calls run before String.Format sees the argument, so the provider cannot reach inside them. I add a System.Globalization using and reword the comment to say decimals are now written with the invariant separator. I considered setting the thread culture once at startup, but that would change the rest of the application, including UI and log text, to fix one formatting concern. Switching to OleDb parameters would be the more thorough cure, but it rewrites all ten statements and needs the column types settled, so it is a larger change than this bug calls for.

Some things stay the same. The date and time strings still go in unquoted; the provider I am adding does not touch them, because they are formatted with their own ToString calls. Their custom format strings use "." as a literal character, so changing the culture would not change them anyway. The AddInfoLog calls that print PnLManager.PnL.ToString() keep the current culture, which is fine for human-readable log lines. Negative values still render with a leading minus sign in the invariant culture.

One thing still needs a look. I should check what types the indicator LastValue properties return. If any is an object or a custom type whose ToString ignores the provider, the invariant formatting would not reach it. These are probably plain decimals, like the ATR value.

A test should switch CurrentCulture to a comma-decimal culture such as ru-RU, build the insert text for a trade with fractional prices and indicator values, and check two things. The numbers must use a dot, and the VALUES list must hold exactly thirteen comma-separated items, matching the column list. Running the same case under an en-US culture should produce identical text, so a row's content no longer depends on the machine's locale.